SamlCookie has no way to be created with an explicit raw cookie value. The public constructor already delegates to such a form, passing an empty value, so it cannot work until that form exists. Field setup and the base cookie's name, value and options should all happen in one place.

The public SamlCookie constructor chains to an eight-argument overload. It passes the token, email, idp index, both expiry timestamps, the generation, an empty string for the value, and the options. Nothing in this class provides that overload yet, so the public constructor has no target. I'll add it as a private constructor. It passes "SAMLTOKEN", the given value and the options to the Cookie base. Then it assigns token, email, idpIndex, validUntil, xValidUntil and generation. Keeping it private means outside callers still go through the public signature. Code inside the class, probably a parsing or factory path, can supply a real serialized value.

Other files in the change may call this path, and they still need a look. Tests should check two things. A cookie built through the public constructor has the name "SAMLTOKEN" and an empty value. Every field matches its argument, including a null options.